The per-frame button polling in the member detail dialog calls an opaque, unreadable method on its leader, elder, detail, dismiss and back buttons. Other pages poll their buttons under assorted names. I want one clear, consistent name for this per-frame input step, so the Update code reads plainly.

In the dialog's update path, each of _leaderButton, _elderButton, _detailButton, _dismissButton and _backButton is null-checked and then told to poll input through a method whose name, __nef6cbd2161eaea7943ce8693, says nothing. Other screens do the same job under different names: CheckTouch, Tick, UpdateButtons, CheckButtonPress, LocalUpdate and plain Update. The level detail page also uses that same unreadable name for its buttons and for a tab-change call. I am settling on ProcessInput as the one per-frame input entry point for buttons, and this dialog only needs its five call sites switched over. The null guards and the enclosing conditions stay exactly as they are.

The button classes themselves need the rename, and every other caller across the pages has to move at the same time, or the build breaks. A plain rename should not change behaviour. To confirm that, I would check that each dialog button still reacts to touches exactly as before, and that the project compiles with no remaining references to the old names.